Three defects in the daily log type business logic need fixing. The can-delete check runs outside the transaction the caller passes in, so inside a transaction it can block or read the wrong state. Generating the next type number crashes with an overflow when an existing type number has a long non-numeric suffix. Picking a random daily log type recurses without end when no active types exist. The delete check should take part in the caller's transaction, number generation should never overflow, and random selection should return an empty result when there are no active types.

The can-delete check builds an EXECUTE of dbo.CanDeleteDailyLogType and runs it with ADOHelper.ExecuteReader on the connection alone. The method has a transaction, trans, available, but it is never attached to the command. Inside a caller's transaction this either fails, because the provider wants the command enlisted, or blocks against the caller's own uncommitted work. I'll create the command from the connection myself, set command.Transaction to trans, set the same command text, and open the reader from that command. Reading the row stays as it is: NoDeleteReason and CanDelete come from the single row, and an empty result still throws "No rows returned from CanDeleteDailyLogType stored procedure". I'm only changing how the command runs, not the stored procedure call. A test should run the check inside an open transaction and confirm it returns without error, ideally seeing rows that transaction has inserted.

The type-number code trims TypeNumber and, when int.TryParse fails, builds "1" followed by one "0" per character, so "X" gives 10 and "abc" gives 1000. Its own comment admits that a suffix of 10 or more characters produces a number above int.MaxValue and int.Parse throws OverflowException. The smallest fix is to cap the loop at nine zeros, i < 9 alongside i < s.Length. "1000000000" fits in an int. Longer suffixes all get the same value, which is acceptable for a fallback. I'll rewrite the comment to describe the cap instead of the crash. Tests should cover "12" giving 13, "X" giving 10, and a long non-numeric suffix no longer throwing.

GetRandomGuid uses a random filter with ORDER BY newID(). When the filter matches nothing, it calls itself again. If DailyLogTypes has no active rows, nothing can ever match, and the recursion runs until the stack overflows. Before retrying, I'll check whether any active type exists. If none does, I set dailyLogSubTypeGuid to Guid.Empty and return Guid.Empty right away. When active types exist, the retry stays as it is, because a later random value will eventually match.

The check is a small private helper, HasActiveTypes. It takes its own connection from the factory and runs SELECT TOP 1 DailyLogTypeGuid with DailyLogTypes.IsActive <> 0 through ConnectionUtils.ExecuteDataReader, with no transaction and an empty parameter dictionary. It returns whether a row came back and releases the connection through factory.DisposeConnection in a finally block. The query only runs on the miss path, so the normal path costs nothing extra. An empty check on the table is cheap compared with repeated random retries.

Callers of GetRandomGuid now have to cope with Guid.Empty for both the type and the sub-type. I still need to look at each caller to see whether they assumed a real GUID and would pass Guid.Empty on into inserts. A test should empty or deactivate every type and assert that both outputs are Guid.Empty with no stack overflow. With active types present, the method should still return a valid type and a sub-type belonging to it.